Several small faults in the console's issue handling. Turning prefetching off has no effect, because the setting always ends up on. Opening an issue by its number disturbs the data of the issue that is already open. A comma-separated page map probably yields page names in a different case than a single-page map does. Each should behave consistently.

The prefetch property's setter assigns true regardless of value, so callers can never disable prefetching. It should store value. BeginOpenIssue(string) fills this.weltalixDataSet.Issues through FillByIssueNumber just to look up an IssueID. That replaces the table contents, which probably still hold the open issue's row that other code depends on. Instead of saving and restoring that row, I'll fill a fresh WeltalixDataSet.IssuesDataTable that is used only for the lookup. I'll keep returning false when it is empty and pass issuesDataTable[0].IssueID on to the long overload. The empty-table case needs to stay a clean false.

In the page-map setup, the comma check runs on upperPageMap, but the split runs on openIssuesRow.PageMap. The single-page branch probably works from upperPageMap, so the two paths produce differently cased names. Splitting upperPageMap keeps them aligned. I still need to confirm how upperPageMap is derived. Tests should check three things: setting the property to false reads back false, opening by number leaves the current Issues row intact, and multi-page names match the case of the single-page path.